The schematic sheet loading and saving code names its sheet-properties variable and parameters `schLibrary`. The doc comment even has to warn readers that the name does not match what the value holds. This invites confusion with the real schematic library paths. The names should say "sheet", and the apology in the comment should go, with no change in behaviour.

Right now LoadSchDocument declares an ISchScheetProperties local called schLibrary, passes it as the out argument to DoInternalLoadSchDocument, and returns it. Its summary comment admits that the name is misleading. The InternalLoadSchDocument and InternalSaveSchDocument delegate signatures use the same schLibrary parameter name. The cause is a naming slip, probably copied from the library loaders, and every reader has to catch it again. I am renaming the local and the delegate parameters to schSheet and cutting the comment down to "Loads a schematic sheet." I am not renaming the ISchScheetProperties type, even though its spelling looks odd, because callers refer to it and that would be a wider change.

Parameter names on a delegate used with GetDelegateForFunctionPointer have no effect on marshalling. Only types and the MarshalAs attributes matter, and those stay as they are, so the calling convention is unchanged. In the same pass I am tidying LoadFunction<T>. It gets a correctly spelled functionPointer local and loses the redundant cast on the delegate it returns. No new test is needed beyond making sure that loading and saving a sheet still round-trips.